Several things break once players go beyond a single first host session. A client that joins someone else's game fails when setup looks up its own player object, and later again when it returns from the pause menu. If voice chat setup fails, for example because the selected microphone is invalid, the join never finishes and the player is stuck loading. Hosting a second time after leaving makes connect and disconnect handling run twice. Joining and rehosting should work cleanly, and a voice chat failure should be logged without blocking play.

Right now the setup coroutine and the menu's back handler look up the local player through `NetworkManager.Singleton.ConnectedClients[clientId].PlayerObject`. In Netcode that dictionary is only filled on the server, so on a joining client the lookup fails. The host never notices because it is the server. `SpawnManager.GetPlayerNetworkObject(clientId)` works on both sides, so I'll use it in both places. The same lookup pattern is used elsewhere, for example in Grabber's arm setup and in the test helper, and those need the same swap.

Voice chat is the second problem. `SetupVoiceChat` is `async void`, and the coroutine just waits until `hasJoinedChannel` becomes true. If the Vivox join throws, that flag never flips, so the loop spins forever and the rest of the join sequence never runs. I'll make `SetupVoiceChat` return a `Task`. The coroutine keeps the task and stops waiting when either the channel is joined or the task has completed. Afterwards, if the task is faulted, it logs "Failed to set up voice chat: " followed by the inner exception's message, then enables Grabber and PlayerMovement as usual. I thought about a timeout, but a timeout guesses at latency, while the task already reports success or failure directly.

The host path adds `OnClientConnected` and `OnClientDisconnected` every time hosting starts, so leaving and hosting again subscribes the handlers twice. I'll remove each handler right before adding it. Removing a delegate that was never added does nothing, so the first host is unaffected. A few related fixes belong elsewhere. PlayerVoiceChat's `OnDestroy` should only log out of Vivox when `IsOwner`, so that a remote player leaving doesn't end our own voice session. PlayerMovement should only lock the cursor in `OnNetworkSpawn` for the owner, so a peer spawning while our menu is open doesn't grab the cursor.

The tests should cover each of these. A client opens the menu, goes back, and can then grab a piece. Hosting with an invalid mic selection logs the error and doesn't leave the loading screen up. A peer joining while the menu is open leaves the cursor unlocked. When a peer leaves after a rehost, "Removing arms for disconnected client: 1" appears exactly once and Vivox is still logged in.